Three bugs in the peak music panel need fixing. First, the "All apps" lyric-offset stepper shows and sets the shared offset in the wrong units. It should read and write it as milliseconds, matching the seconds shown elsewhere. Second, undoing a keyboard lyric nudge can leave the wrong offset when the nudge hit the ±5000 ms limit. Undo should put back exactly what was there. Third, right-clicking a song with no artist fails and no menu appears. Such songs should open their menu like any other.

The now-playing view builds two steppers. One is for the current app's offset, from `Plugin.AppOffsetOf(app)`. The other is for the offset shared by all apps, read from `Plugin.FollowOffset.Value * ListW` and written back as `ms / ListW`. That round-trips, but `ListW` is a layout width, not a unit. The shared offset is meant to be held in seconds: the settings row formats it with `Secs` and adds it to the per-app milliseconds. So the stepper should scale by 1000. Its reset pill already writes 0f, which works in any unit. The settings list in the other panel computes `every` with the same `ListW` factor and needs the same change, or the two screens will still disagree. Whatever consumes `FollowOffset` when timing lyrics probably already treats it as seconds, but I should check that.

The keyboard nudge clamps the new app offset to −5000..5000 and offers an Undo. Undo currently sets `ms - dir * 100`, which assumes the step was applied in full. At the limit, +100 from 5000 stays at 5000, and Undo then drops it to 4900, a value the user never had. A step that is only partly clamped goes wrong the same way. Rather than try to reverse the arithmetic, I'll read the offset once into `was` before changing it, and have Undo restore `was`. That is correct in every case and also simpler.

The row menu takes the search artist from `t.Artists.Split(..., RemoveEmptyEntries)[0]`. When `Artists` is empty, or holds only separators, the array is empty and indexing it throws, so the popup never builds. I'll keep the split but check its length and fall back to an empty artist. Whatever uses `artist` inside the popup needs a look to confirm it copes with an empty string, probably by skipping or weakening an artist-based search.

For tests, a panel test can put a track with an empty `Artists` in the queue, right-click it, and expect "Add to the end" to appear. For the offsets, I'd pin that one "All apps" step of 100 ms moves `FollowOffset.Value` by 0.1. I'd also pin that a nudge at +5000 followed by Undo leaves the app offset at 5000. Both checks fail with the current code.